The category picker that the page constructor builds is held in a local variable whose name is misspelled ("pickCategoty"). That makes the code harder to read and search. Rename the variable to the correct spelling, and keep the page's behaviour exactly as it is.

Right now the constructor sets DataContext to App.ViewModel. It then creates a ListPicker in a local called pickCategoty, loads a DataTemplate from an inline XAML string that binds a TextBlock to Name, and sets ItemsSource to App.ViewModel.CategoriesList and ItemTemplate to that template. Finally it adds the picker to ContentPanel. The only fault is the typo in the local's name. Anyone searching for "category" misses it, and it looks careless.

Because the variable is local to the constructor, renaming it to pickCategory can't affect any other member or file. I only need to update the declaration and its three uses: the ItemsSource assignment, the ItemTemplate assignment and the Children.Add call. No x:Name or XAML reference is involved, since the picker is created in code. No behavioural test is needed. A successful build confirms the rename is complete, and the page should still show the picker with category names.